The last-login type is stored and compared as bare numbers (1 for guest, 2 for Facebook) across the user controller, login window and network controller. Readers have to guess what each number means, and any mismatch would quietly send users to the wrong sign-in path. The values should be readable and kept consistent.

In UserController, the user getter reads PlayerPrefsKey.LastLoginType with a default of 1. If the value equals 2, it loads the user by LastLoginUserID; otherwise it falls back to UserDataManager.User_Guest. UILoginWindow makes the same 2-versus-1 check to pick between Net_FacebookLogin and Net_GuestLogin. NetController writes 1 and 2 in several places. The meaning only survives in comments. Nothing ties the readers to the writers, so one edited literal would break the login type without any error.

I'll express the values through NetController.LoginType and cast to int at each call site, keeping Guest as 1 and Facebook as 2. That way the values already saved on players' devices keep meaning the same thing. Comparing the int against the cast enum keeps PlayerPrefs usage unchanged, so there is no migration. The other option, a set of int constants, would not tie the values to the controller that owns login. The fallback stays the same: guest is the default, and any unknown value still resolves to guest. Every read and write of this pref has to switch together, so I'll search the project for leftover bare literals, including the string-keyed "LastLoginType" writes. A test should pin down that a stored 2 selects the Facebook user and path, and that a missing key or a 1 selects guest.